When a model object is added or moved and can't be found, the tree control still acts on a wrong node. An add event for an object missing from its collection gets a nonsense index computed from -1. A move whose handle matches no child node moves whatever node sits at the old slot. Missing objects should leave the tree untouched.

In the add path, when the event carries no position, I take objectCollection.IndexOf(e.Handle.Id) and add SearchFirstPosition for the type. If the object is missing, IndexOf gives -1, so newIndex becomes the type's first position minus one. That can still be non-negative, and the later check rejects only negative indices. The missing object then slips in at a slot belonging to the neighbouring type. I'll compute newIndex only when position is greater than -1. Otherwise the index stays at -1, provided it starts at -1 on this branch, which I still need to confirm, and the existing negative-index rejection handles it.

In the move path, when the old slot holds a different node, the handle search leaves node pointing at the slot's node if nothing matches, and that unrelated node gets removed and moved. I'll clear node before the loop and return if nothing matches, so the move is dropped instead of guessing. I'll also update both comments. Tests should cover an add of an object missing from the collection with no position (no node inserted) and a move whose handle matches no child (nodes unchanged).